The supervisor export page (Enrollment/dsexp.aspx) is only tested against field definitions that the test inserts itself into common_table_field. Nothing confirms that the page works with the field catalogue the installed database really ships, and nothing checks the file it writes beyond the window.open link to /out/dsexp.dbf.

The test should run against the shipped field rows as they are. It should tick just 导师编号 and 姓名 and confirm that the downloaded DBF has exactly those two columns, dsbh then dsxm. That way a broken field catalogue or a wrong export layout is caught.

Right now SupervisorExportListsTheChosenFieldsAndWritesADbf starts with conditional inserts. They create the xk_dsxx rows for dsbh (导师编号) and dsxm (姓名) in common_table_field only when those rows are missing. The test then seeds a school and three supervisors, opens dsexp.aspx and checks which supervisors are listed. It posts $lnkToExcel and asserts only on the window.open script. Those inserts hide whether the shipped data defines these fields, and the DBF itself is never read. The shared CoreTests fixture also stops seeding its own xj field rows, so I am probably dropping these inserts in the same spirit and relying on the shipped definitions.

The shipped catalogue probably has several fields ticked by default, so I can't assume the form posts only the two I want. I'll collect every checkbox whose name matches chkSelField$n and is rendered checked, and post it empty so it is unticked. Then I'll set the boxes labelled 导师编号 and 姓名 to "on", using the new CoreTests.Box helper that finds a CheckedListBox item's form name from its label. I'll post cmdQuery.x with that form before exporting. If a label doesn't match, Box returns an empty name, and the later assertion should fail rather than pass by accident. Keeping the fallback inserts would be easier, but it would keep masking missing shipped rows.

Next the test fetches out/dsexp.dbf through b.Http and reads it as ASCII. It asserts the header layout: 32 header bytes, then a descriptor named dsbh padded with seven NULs and type C, 20 more bytes, then the same for dsxm, then the \r terminator. This pins down both the column count and the order. The listing assertions stay where they are, before the field selection.